When editing a note, Shift+Enter or Alt+Enter should add exactly one line break and leave the caret on the new line, so typing continues after the break. Under Mono the caret can end up before the break, and the text box may add a second break of its own. This corrupts multi-line notes.

The insert-newline routine puts Environment.NewLine at SelectionStart. It then sets the caret to selectionStartPrev + Environment.NewLine.Length - 1. That only works out to one past the break when NewLine is two characters. Where NewLine is "\n", the offset is zero and the caret stays in front of the break. The text box probably stores the break as a single character anyway. So the caret should simply be selectionStartPrev + 1, whatever the platform's NewLine length is.

The key handler also sets e.Handled = true for Return. On Mono that does not stop the text box from acting on the key's character message, so a second break can appear. Using e.SuppressKeyPress instead sets Handled and also drops the character message. I will update the comment to say why. Escape handling stays as it is.

The existing test appends "lines" to Text, and that passes no matter where the caret sits. It should type through SelectedText after Shift+Return at position 3 of "two". The final note should then be "two" + NewLine + "lines", which pins down both the caret position and the single break.